The AP forms code passes AlmeVo.Enums.ObjectTypes.Utility to LogError when LoadProcessStageFromStageID fails. Utility probably no longer fits the current ObjectTypes set. Errors from this loader should be logged under a category that exists, so the code builds and the logs stay consistent.

When LoadProcessStageFromStageID throws, the catch block builds an ErrorReporting.Functions and calls LogError with ObjectTypes.Utility, object id 0, the exception text, the stack trace, the method name and _userID. It then shows an XtraMessageBox. Across the AP forms, several enum members are being replaced: UserList and NA become None, AccountsPayable becomes Other, Payee becomes Vendor, and CentralDisbursement becomes CentralDisbursing. That pattern suggests the AlmeVo enums were reshaped, and Utility is probably one of the members that went away.

I could use None, as the other user controls do for their loaders. But Utility was a real category, not a placeholder, and the options form maps its own specific category to Other. So Other is the closer match here. I am only changing the object type argument. The existing comment about _userID never being assigned stays as it is. I still need to search the project for any other Utility references. A build check should confirm this compiles, and a forced failure should log with ObjectTypes.Other.